The route-selection screen still depends on the old ElleRa drawing utilities and on images embedded in its resource file for the six paging buttons (first, big back, back, forward, big forward, last). It should use the project's own drawing layer like the other screens. The "Mostrando rutas" page counter must stay centred under the list. The screen's focus-time refresh should also run when the form is first displayed, not only when it later regains focus. Without that, a freshly opened route list may show stale state until the user leaves and comes back.

Today the form imports ElleRa.Utils.Drawing alongside ElleRa.Utils.Misc. OnPaint draws the page counter, "Mostrando rutas : " plus Program.ManagerRoute.ShowingInfo, through GraphicsDrawer.DrawString at x 120, y 274, width 235, using DrawElementPosition.TopCenter. InitializeComponent builds a ComponentResourceManager for SelectRouteForm and only uses it to pull ImageToShow for rbtTotalEnd, rbtBigForward, rbtIncForward, rbtIncBack, rbtBigBack and rbtTotalIni. It also wires GotFocus to SelectRouteForm_GotFocus, and that handler is the only path into the focus-time refresh.

The drawing dependency goes first. The other screens are moving off the ElleRa GraphicsDrawer and onto the project's own drawing code, probably what ValvaTix.PDA.Drawing exposes. That enum uses plain names like Center, Left and Right, where the old one had TopCenter, RightBottom or CenterHorizontally. Once the ElleRa using is gone, the call resolves against the project's GraphicsDrawer and DrawElementPosition. The closest match to the old intent is Center. The comment already says the text is centred at x 120, half the 240 px width, and that stays true. What I still need to check is whether Center in the new drawer also centres vertically. If it does, y 274 becomes the middle of the text rather than its top, and the counter could shift up a few pixels against the battery info and the buttons. That needs a look on the device.

The button images come next. The only thing the resource manager does here is load ImageToShow for the six buttons. The sibling SelectForm is dropping its embedded button images the same way. So I remove the manager and all six ImageToShow assignments together, rather than leaving a manager that loads nothing. The buttons keep their other properties as they are: DisabledImage null, EmptyBackground false, KeyColor Lime, the Highlight line colour and LineWidth 2. If nothing else supplies ImageToShow at runtime, the buttons will draw without icons. Before settling on this I have to confirm where the images now come from, probably assigned in code or by the button type itself. If that turns out to be the case, the .resx entries for these six images can go too, once nothing else reads them.

The focus problem is the behavioural part. On the compact framework a maximised form often gets no GotFocus when first shown, so SelectRouteForm_GotFocus never runs until the user switches away and back. I could call the handler from the constructor, but that runs before the form is visible and before the route manager has necessarily set up ShowingInfo. Overriding OnLoad or OnActivated here alone would fix only this one screen. RutaForm, ConfiguracionForm, SelectForm and PasswordChanging have the same need, so a single FormManager helper is the better fit. Each form registers its own handler right after subscribing to GotFocus, and the helper invokes it on show. The existing GotFocus subscription stays, so later refocusing still works.

One edge case is a double call. If the platform does deliver GotFocus on first show, the handler runs twice. So SelectRouteForm_GotFocus must tolerate repeat calls without double-advancing pages or re-adding items. I should read it with that in mind. The call also has to sit after the handler is wired and inside InitializeComponent, so the designer may move it. I'll keep an eye on that when the form is next edited visually.

For testing, opening the route list should show the current page counter and refreshed list immediately, without leaving and returning. Refocusing should still refresh, and a double refresh should leave the list unchanged. The counter should render centred around x 120 near y 274 without clipping in its 235 px width. The six paging buttons should still respond to taps and keys with their intended appearance.